The test helpers that simulate user input each repeat the same reflection code to call a control's protected event handler. DoubleClick, TypeKey and RightClickMenu all look up a non-public instance method on Control by name and invoke it with event args. They also write it differently: one builds a flags variable, one splits the call across lines, one puts it all on one line. I want a single shared way to feed input to a control, so the helpers read alike and new input helpers don't copy the reflection again. Behaviour must stay the same.

Right now DoubleClick invokes Control's OnMouseDoubleClick with a left-button MouseEventArgs carrying a click count of 2. TypeKey invokes OnKeyPress with a KeyPressEventArgs and then reads its Handled flag. RightClickMenu invokes OnMouseUp with a right-button MouseEventArgs at 5,5 before reading ToolStripManager's private toolstrips list. Each one calls GetType(Control).GetMethod with NonPublic Or Instance and then Invoke(ctl, {e}). The logic is identical; only the handler name and the argument differ. That duplication is the whole problem, and it invites drift: someone adds a helper and gets the binding flags slightly wrong.

I'll pull the lookup and invoke into one private sub, UserInput, that takes the control, the handler name as a string and an EventArgs. EventArgs is the common base of MouseEventArgs and KeyPressEventArgs, so one signature covers every On* handler that takes a single argument. I'm keeping the string name, not a delegate, because these handlers are protected and can't be referenced from outside the class. Reflection by name is the only route, so a string is the honest parameter. The sub stays Private because it only serves the module's public helpers. The reflection reads of ToolStripManager.toolstrips in RightClickMenu stay inline, since that is a static field read, not user input.

TypeKey still depends on the same KeyPressEventArgs instance reaching the handler, so it can read Handled afterwards. Passing e straight through the object array keeps that, because the reference is shared. Lookup still happens on GetType(Control), not ctl's runtime type, as before, so overrides are still reached through virtual dispatch. Existing tests that use DoubleClick, TypeKey and RightClickMenu are the check. A typed key that a control handles should still report True, and a right-click should still surface the visible context menu.